The doc comments on the driver work-years conversion still name the bands by their raw enum identifiers (None, Above10Below15, Above2Below10, Above8Below12, Below1). We want them to use the newer descriptive band names, so that people reading the configuration rules see the same terms used elsewhere. Behaviour must not change.

ConvertYearsToEnum builds one period from each of three separate scales, and the comments explain the outcome with examples. The summary says 10 years gives Above10Below15, Above2Below10 and Above8Below12. DefaultDriverYears is described as the value that ConvertYearsToEnum never produces. The inclusive scale mentions Below1 as the result for 0. Those names are the code identifiers, and the wording we now want for these bands is _10To15Years, UpTo10Years, UpTo12Years, DefaultYears and OneYear. So I am rewording only the comments. The code keeps DriverWorkYearsPeriods.Below1, Above20 and the rest as they are, and the logic of the checks and bounds stays the same. I am not renaming the enum members here, because that would touch every rule row and every reader of them.

Since the labels no longer match the identifiers, I have to make sure each label maps to the right band. That means 10 still falls under UpTo10Years on the inclusive scale, 0 and any negative count give OneYear, and negative years still go into the lowest band of each scale. The related comments in the Sweden conversion and on the DriverDayType checks have already had the same wording pass. Their spellings (Overr6, Unknoun) and the differing labels for None probably need another look. Nothing here changes behaviour, so there is no new test to pin down. A build is enough.